The ReturnCode values in this enum don't match the codes the dealing protocol actually uses. Executed is 3 and fail_no_retry is 4, so code that checks for a failure of -1 or closes on 2 never sees them. The enum should carry the real DSReturnCode values so outcomes are read correctly.

Right now ReturnCode numbers its members 0 to 4 in order. The protocol codes use Started and Busy both as 1, Executed as 2 and fail_no_retry as -1. ExecuteRemote probably treats -1 as failure. ClearAgentProtocol probably closes a protocol on 2 or -1. If so, a cast from these enum values gives 3 or 4, neither path fires, and failures and completions get misread. The simplest fix is to give the members the protocol's values, rather than mapping them at each call site. Started and Busy then share 1, so they compare equal. I need to check that nothing switches on both or depends on their names staying distinct. None stays 0. I also need to look for stored or serialized values that assumed the old numbers. A test should check that Executed casts to 2 and fail_no_retry casts to -1, and that a -1 result goes down the failure path.